Inserting a segment lets a company get a second segment with the same name as long as its code differs. Updating a segment already forbids a duplicate name within the company. New segments should be held to the same rule, so that segment names stay unique per company.

Right now Insert throws "Segmen Name must be unique !!" only when an existing row matches on CompanyId, Code and Name together. So a new segment whose name already exists under a different code is accepted. Update checks just CompanyId and Name, excluding the segment's own SegmenId. This lets data get in through insert that update would then reject: editing either of the duplicate segments without renaming it fails the name check. The fix is to drop Code from the insert predicate so it matches update. No self-exclusion is needed, since a new entity has no stored row yet.

I'll also trim the comments that call the update rule stricter. Existing data may already hold duplicate names. Those rows are still probably stuck on update, and that needs a look separately. A test should pin that inserting a same-name, different-code segment in the same company throws. A same name in another company should still save.